The help and web menu items (website, support, forum, documentation, release notes and the about page's web link) each hand their address straight to the shell. When one of those addresses comes back empty, because a product page is not configured, clicking the item passes an empty string to the shell and fails instead of quietly doing nothing. Clicking a menu entry should never error out. Each link should open its page when an address exists and do nothing when it is blank.

Right now each click handler, OnWebsiteClick, OnSupportClick, OnForumClick, OnDocumentationClick, OnReleaseNotesClick and OnAboutWebClick, calls Process.Start directly on the string that ResourceStrings.MemoryAccessor.DecryptStringBlock returns for a fixed block number. Nothing checks that string first. If a lookup returns an empty value, Process.Start gets an empty file name and probably throws, and that exception escapes from a UI event handler.

I could add the check inside each of the six handlers, but they all share the same single line, so one private static helper that takes the url is the smaller and more consistent fix. It only calls Process.Start when string.IsNullOrEmpty is false. Every handler then routes through it, and any future link handler gets the same behaviour for free. I am deliberately not wrapping the call in a try/catch. A non-empty address that fails to open is a different problem, and silently swallowing it would hide real misconfiguration. Whitespace-only strings still reach Process.Start, since IsNullOrEmpty does not catch them. That seems acceptable if empty is how a missing address is represented, but it is worth confirming.

Other handlers in the file may also call Process.Start on looked-up strings, and those still need a look. It would also help to check what returns an empty string for these blocks. A test should check two things. An empty or null url must not start a process or throw. A non-empty url must still be passed to the shell unchanged.